The example host reports only scene loads, objects shown or hidden, buttons enabled or disabled, and text changes. Much of what the game scripts do is invisible to it: the sound volume, whether the screen may sleep, how objects are turned or moved, slider values, whether the bike is under control, and what the camera follows. These changes should appear in the report, but only when they actually change, so the output stays readable. Also, a "drag" in a scene without the rotating stand currently fails. It should say plainly that the scene has no rotobj.

Today `Changes` builds a snapshot per object of shown, text and enabled. It compares that snapshot with `reported` and lists the differences, along with any scene load counted since the last report. Anything the scripts change outside those three fields goes unreported. That includes `AudioListener.volume`, `Screen.sleepTimeout`, transforms, a `Slider`'s value, a `BikeControl`'s `activeControl` and a `BikeCamera`'s `target`. The "drag" command fetches `Get<rotobj>()` and passes it straight to `Send`. In any scene without that stand it probably fails on a null script instead of giving a readable answer.

I want a second snapshot beside the first. It is a dictionary keyed by object and detail name, with values already turned into text. Global settings use a null object in the key. Keeping the values as strings means the comparison and the printed line share one form. Rounding through a "0.##" invariant format keeps tiny float noise from showing up as a change. It also keeps output stable across locales. I could widen the existing tuple in `reported`, but the global settings have no object, and the optional details only exist on some objects. A separate keyed map handles both more cleanly.

The question is what counts as a change for something never reported before. If I compared against nothing, every object in a freshly loaded scene would dump its angles and position, which buries the real news. So for a key missing from the last snapshot, I compare against a blank default per detail name. Angles and position default to zero, a value to 0, control to off, and target to none. Only values that differ from those defaults get printed. The global pair is different because it is always present. In the constructor I seed the snapshot with just the global entries. A new start then does not announce the initial volume or sleep setting, while objects in the garage still report any non-default details on the first run. Objects with a `Collider` I leave out entirely. Those are probably the pickups and trigger bodies whose positions are not of interest and could clutter the report, though that choice deserves a look if colliders ever matter.

Line format follows the existing text lines. It is the object name, then the detail name, a colon and the value. Global details have no name prefix, as in "sound volume: 0.5". Objects that vanish simply drop out of the new snapshot without a line, which matches how the existing report already treats them. The snapshot is replaced alongside `reported` at the end of `Changes`.

For drag, I fetch the stand first. If it is missing, I return "no rotobj in scene " plus `Engine.loadedScene`, before touching the input axes. That way nothing is left set in `Input.axes` and no frame runs. The header comment and the `Changes` summary need updating to mention the sound and other details.

Tests should pin down several things. A fresh host's first report must not list sound volume or screen sleep. Muting or changing volume must yield a single "sound volume" line, and repeating the same state must yield nothing. A slider move must report a value rounded to at most two decimals. A dragged stand must report changed angles. Bike control must toggle "on" and "off", and a camera target must appear by name. Finally, "drag" in a scene without a rotobj must return the message and leave the input axes clear.